Opening the source or destination folder from the copy view has to keep working once project-level types whose names match .NET framework types are introduced. Calls that relied on the framework's process-launching type must not bind to a project type that happens to share its name.

The copy view has two handlers, one for `_path` and one for `DestinationPath`. Each checks `Directory.Exists(folder)` and then calls `Process.Start(new ProcessStartInfo("explorer.exe", folder))`. The unqualified `Process` probably depends on a `using System.Diagnostics` at the top of the file. C# looks up names in the enclosing namespaces, here `InSight.UiMain.UiCopyView` and its parents, before it consults using directives. So a type or namespace called `Process` somewhere under `InSight` would win, and the call would stop compiling or bind to the wrong thing. The same kind of clash already needs handling for `Version`, where the new `InSight.Version` makes the framework type require `System.Version`.

I will write the call as `System.Diagnostics.Process.Start`. A using-alias, which is the approach taken for `BitmapImage` in another file, or renaming the project type would also work. Full qualification is the smallest change, though, and it reads clearly at every call site. The same edit is needed in the About, license, registration and images-panel code. Nothing else changes: the same `ProcessStartInfo` is passed, and the else branch for a missing folder stays as it is. A test should check that the project builds, and that with an existing folder each handler starts explorer on that folder.